When a page has several image-popup thumbnails, each with its own size or corner-radius parameters, they all end up looking the same. Every instance writes a global style for the shared thumbnail class, so whichever style block the browser applies last wins for all thumbnails. Each thumbnail should keep the width and radius it was given, no matter how many other popup images are on the page.

The component renders an img with class "pp-img" and mouseover/mouseout handlers that toggle ShowPopup. It then emits a style block whose text ends with a ".pp-img{ width: " rule. After that it writes ImageWidth and the other size and radius parameters straight into the CSS. Because the selector is the bare ".pp-img", every instance's style block targets every thumbnail on the page. With two instances that use different parameters, the cascade picks one rule and both thumbnails render with it. The parameters only look per-instance.

The fix is to give each component instance a distinct class name, generated once, and to use it both on the img and in the selector. I'll add a read-only InstanceClass property built from "pp-img-" plus a Guid formatted "N". It's set in the initializer, so it stays stable across re-renders for the life of the instance. The img gets "pp-img " plus that class. The rule becomes ".pp-img." plus that class, which keeps the shared base class and any outside styling that relies on it. I could have inlined the size into a style attribute on the img, but the component already routes its parameters through the style block. The comment about null values leaving an empty declaration depends on CSS parsing, so scoping the selector changes the least. The .popup rules stay global, which is fine because they don't vary per instance. Guid needs a using System.

A test should render two instances with different ImageWidth values. It should check that the img classes differ and that each style block's width rule uses its own instance's selector.